The projected GattValueChangedEventArgs class is incomplete. Its pointer accessor reads an _inner object reference that the class never declares. It defines == without a matching !=. Nothing lets marshaling wrap a native GattValueChangedEventArgs in this class. As a result the type cannot compile or be handed out from native code. It should wrap a native object reference, expose its default interface, and support both equality operators, like the sibling Gatt projection classes being fixed the same way.

Today ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the NativeObject from IWinRTObject. The ObjectReferenceWrapperAttribute also points at "_inner". No such field exists in the class, though. C# also requires != whenever == is user-defined, and == here compares ThisPtr values, treating null as a zero pointer. So I need to declare _inner, add != as the negation of ==, and add an internal constructor taking an IObjectReference. That constructor is what marshaling calls for a native instance. It should query the incoming reference for the default interface, getting the IID through GuidGenerator.GetIID on the helper type of IGattValueChangedEventArgs. That way _inner always holds the default-interface reference rather than whatever pointer arrived. I make the default interface a Lazy built from CreateDefaultInterface, so the view is only created on first use. CreateDefaultInterface probably lives in another part of this partial class, and I still need to confirm that. The class is sealed, so IsOverridableInterface can simply return false. Its caller is probably the ICustomQueryInterface path, which also needs a look.

The same shape goes into GattWriteResult, GattWriteRequest, GattSubscribedClient and the other Gatt classes so they stay consistent. Tests should pin down several things. Two wrappers over the same native object compare equal with == and not unequal with !=. Two nulls compare equal, and a null against a live instance does not. The default interface is created only once across repeated accesses.